Tests that only need the tools module (033) have no way to load just that module. The TellaLia and SylaVo fixtures call the shared module loader, which also loads 027 and 030 on the suite's own test databases. Those fixtures want 033 loaded beside their own module, as the start does, on the data server they have already set up. They should be able to load 033 alone, while the full 027/030/033 load stays as it is.

Today `LoadModules` is guarded by the shared `Loaded` flag. It silences host output, opens a `SelrevelTestData` and the answer boxes, and loads `CsApplication`, `CsAcAppUtils` and then `CsAcAppTools`. Around that last load it does its registry preparation for the trial days and restores the earlier `ProgId` afterward. `TellaLiaTests` and `SylaVoTests` call it only to get 033's CadNorm layers. So they also pull in 027 and 030 under a fresh `SelrevelTestData`. For TellaLia that happens right after it has restored `SharedServer` to its own value. For SylaVo it happens after it has already loaded `CsAcAppUtils` itself. The process ends up with modules and data that these fixtures did not ask for.

I will split the 033 part into its own shared method, `LoadTools`. It reads and later restores the trial value, opens its own answer boxes, creates the licence key and loads `CsAcAppTools` on whatever data server the process already has. `LoadModules` keeps its guard and calls `LoadTools` inside its `Using Data` block, so its order and databases stay the same. The two other fixtures then call `LoadTools` directly. Extracting the method is better than adding a flag to `LoadModules`, because the callers want a different thing, not a variant of the same load. Two points still need a look. First, whether `LoadTools` needs its own once-only guard if a run reaches both paths. Second, whether nesting a second `AnswerBoxes` inside the first is harmless. Tests should confirm that both fixtures still see CadNorm layers without 027 being loaded, and that the trial registry value is back to its earlier state afterward.